The SON calculator does not open library text files that carry the "PrivaRio V3/V4 text Libfile" header. It only accepts the old "PCB Libraries" header. It should load these files the same way the other package calculators do. The module imports also need to follow the project's ELMEDEX namespace.

Right now SON reads the first line of the part file and continues only when it starts with "PCB Libraries V3 text Libfile" or "PCB Libraries V4 text Libfile". After that it reads the tab-separated column line. Files headed "PrivaRio V3/V4 text Libfile" fail that check, so they are not read as library files. The other calculators (QFN, MLD, OSC, LCC, SOT223, BGA) are switching to the PrivaRio header check in the same way. SON has to match them, or it will be the one calculator that rejects the new files. I keep the StartsWith prefix test and both the V3 and V4 versions. The rest of the parsing stays the same.

The module imports are moving under the ELMEDEX namespace. ModuleMessages and ModuleUtility here therefore become ELMEDEX.ModuleMessages and ELMEDEX.ModuleUtility. The bare names probably no longer resolve once the namespace is in place.

A test should load a file with a PrivaRio V3 header and one with a V4 header, and check that the columns are read. It should also pin down how an old "PCB Libraries" file is handled now, since the check no longer matches that header.